On phones set to a locale that writes decimals with a comma, such as German, the version numbers from the remote configuration are read wrongly. The saved copy used for offline starts can also fail to read back. The "1.5" and "2.25" from the server, and the saved string, should mean the same numbers on every device, so the minimum-version check and kill switch work everywhere.

Right now ApplicationConfiguration calls float.Parse on the server's minimumversion and currentversion strings without a format provider, so it uses the thread's current culture. Under de-DE the dot counts as a group separator, so "1.5" most likely comes out as 15 rather than failing. The saved form has the same problem. ToString joins the floats with "/" by plain concatenation, so on a comma-decimal machine it writes "2,25/1,5/True". The constructor that splits that string on '/' then parses it, and that works only while the culture stays the same. The saved value is really a wire format and should not depend on whatever culture happens to be active.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and to format both floats with the invariant culture in ToString. That way the JSON path and the saved-copy path agree on one format. I could instead switch the thread culture at startup, but that would change how numbers look everywhere else in the app. Boolean.Parse and int.Parse on the killswitch flag don't vary by culture here, so I leave them alone. The test should run the JSON parse under de-DE and check 1.5 and 2.25. It should then switch to the invariant culture, read back the string that ToString saved, and check that the values survive. It should restore the original culture in a finally block so other tests are not affected.